ContactAPI.ContactFromIContactFile returns a type spelled Contac_AutoPointer, which is misspelled and does not match the owning contact holder Contact_AutoPointer that callers are meant to use. It should return the correctly named type so that the binding compiles and reads consistently.

Right now ContactFromIContactFile declares its return type as Contac_AutoPointer and builds one from the pointer that NORSANEXToolKitPINVOKE.ContactAPI_ContactFromIContactFile returns, passing true for ownership. The owning wrapper class, though, is named Contact_AutoPointer. It holds swigCPtr and swigCMemOwn and frees the native contact through delete_Contact_AutoPointer when it is disposed. The name with the missing letter probably points to nothing, or to a stale type. The simplest fix is to correct the spelling in both the signature and the constructor call. An alias or a second class under the old name would only preserve the typo.

Ownership semantics stay as they are. The wrapper is still created with cMemoryOwn true before the pending-exception check, so its finalizer frees the object if the call throws. The doc comment already says this and does not need to change. I still need to grep the project for other uses of Contac_AutoPointer, such as callers, the PINVOKE declarations and the interface definition, so nothing refers to the old name. A test should call ContactFromIContactFile and check that the result is a Contact_AutoPointer that can be disposed without errors.